The offline ad rotation in the landscape ad script keeps snapping its index back to zero whenever the stored "totalcount" is at or below the current position. While that count is 0, it never moves past the first ad. The index should keep advancing and wrap only when it reaches the count.

Two places in the class run the same steps. They add one to `i`, print `PlayerPrefs.GetInt("totalcount", 0)`, and reset `i` to 0 when `i >= totalcount`. "totalcount" defaults to 0, and `i` has just been incremented, so until that pref is written the check is always true and `i` goes back to 0 on every call. The rotation never advances. I want to reset only when `i` exactly equals the count, and I will make the same change in both places so the two paths stay in step.

The catch is that with equality, if "totalcount" is 0 or shrinks below `i` (for example, fewer ads saved later), `i` steps past it and never wraps. That could index past the end of whatever list `i` reads from. I still need to check where `i` is used and how "totalcount" gets set. A test should cover three cases: the index wraps to 0 exactly at the count, it advances while the count is 0, and what happens when the count drops below the current index.